When the main-category combo box is set back to its placeholder "主分类", the sub-category combo box keeps showing whatever sub-category was picked before. That leaves a stale, mismatched selection. The sub-category should return to its first entry whenever the main category is reset.

Today comBoxMainType_SelectedIndexChanged acts only when SelectedIndex is above 0 and the text is not "主分类". In that case it clears the old table and rebinds comBoxSubType with SubdivisionName and Subdivision_Id. Any other selection falls through with nothing done, and the comment says so on purpose. So going back to the placeholder leaves a sub-category from the previous main category still selected. That selection probably gets read later as if it were valid.

I'll add an else branch that sets comBoxSubType.SelectedIndex to 0. Clearing or unbinding the data source would also remove the stale choice. Selecting index 0 is lighter and keeps the list bound. The branch needs a guard on Items.Count being greater than zero, because during load this handler fires before the sub-category box has any data, and setting the index on an empty box throws. I'll reword the comment to describe the new behaviour.

A similar handler elsewhere needs the same branch so both forms behave alike. A test should check two things: resetting the main category after a real pick puts the sub-category at index 0, and the handler firing on an empty sub-category box does not throw.